Android cloud saves break in three ways. When neither copy in a save conflict has stats, the conflict never resolves and later saves stall. A failed write still updates the local profile data. The screenshot texture made for save thumbnails leaks. Conflicts should always resolve, failed writes should leave local data alone, and no textures should leak.

In ResolveConflict, the branch where original and unmerged are null only logs and sets Loaded = true. It never tells the resolver which copy to keep. With Play Games, a conflict that is left open probably keeps the open/commit flow stuck, so the next save for that profile never reaches the cloud. Choosing the original metadata through resolver.ChooseMetadata lets the flow carry on, and Loaded is likely set later on the normal path, though I should check that. After the write callback, CurrentProfile.SetData runs after the WaitUntil no matter the status, so a failed commit still marks the local profile as holding binaryData. I move it inside the Success branch, next to UpdateProfileMetadata.

The thumbnail method creates a Texture2D, reads pixels into it and returns EncodeToPNG, but never frees the texture. Every save leaks one native texture. I keep the PNG bytes in a local, Destroy the texture, then return the bytes. SocialShareManager has the same leak when it swaps in a rotated texture. A test should build two stat-less cloud copies that conflict, then save and check that the cloud file holds the new profile.